The trash note count for a user always reports notes from project 0, whatever project is asked for, because the project argument is ignored. Callers that pass a specific project get the wrong number. The count should cover trashed notes in the requested project only.

Right now the method builds a COUNT query over Note with userLocalId formatted into the string. It hardcodes projectLocalId = 0 and trash = 2. The projectLocalId argument is never used, and the comment even says so. That means every caller asking about a non-zero project gets the count for project 0. I want the project condition to come from the argument. I'll bind it through mDbTools.AddParam as @ProjectLocalId rather than splicing it into the string.Format call the way userLocalId is. Rewriting the whole query to parameters would be a wider change than this fix needs.

I still need to check how ExecSQLReturnObject picks up params added via AddParam when it's passed null as the second argument, and whether those params are cleared afterwards. Passing 0 should behave exactly as before. The comment needs updating to match. A test should put trashed notes in two projects and check that each project's count includes only its own notes, with 0 for a project that has none.